When a model refers to an existing address or contact only by its ID, with no nested Address or Contact object, the mapping onto the entity fails. It should link the entity to the referenced record by ID, so callers can attach existing addresses and contacts without resending their full details.

In the first branch of the address mapping, the code returns early only when both model.Address and model.AddressID are null. Otherwise it calls model.Address.CreateEntity(timestamp). So a model that carries just an AddressID reaches a null dereference. The else branch has the same gap: it clears AddressID and Address in its first case, but its final case probably works on model.Address directly, which fails when only the ID is set. The contact mapping's first branch has the same shape around model.Contact and ContactID.

My fix is to add a check right after the existing "both null" check: when the nested object is null but the ID is not, set entity.AddressID or entity.ContactID from the model and stop there. The alternatives would be to throw, or to load and build the nested entity from the ID. Copying the foreign key is simpler and keeps the caller's intent to reference a record that already exists.

I still need to look at the contact mapping's else branch, since it may have the same gap. Tests should cover three cases. A model with only an ID sets that ID and creates nothing. A model with a nested object still creates or updates it. A model with neither returns early in the first branch and clears the fields in the else branch. The same cases should be covered for both address and contact.